In the file-date report, the "last 7 days" and "last 15 days" rows open the same date range when clicked, because they share one type value. Each row should have its own type, 2 for the last 7 days and 3 for the last 15 days, matching the other date grids. That way clicking each row shows the files for its own window.

Right now `ixDays` is declared and set to 2 inside the `if (iRecordcount > 0)` block. It is rebuilt on every pass of the loop over `i` that enters the block, so the post-increment never carries over. Both the 7-day row and the 15-day row get `FType` 2, and the grid can't tell them apart. Moving the counter out of the block isn't good enough either: the number would then depend on whether an earlier day row was written. The sibling date tables probably have the same chaining trouble, where the type continues from the last row written. So I'll derive the value straight from the window instead: `i == 7 ? 2 : 3`. That gives a fixed mapping regardless of which rows came before. It relies on `i` only ever being 7 or 15 here; I should confirm that against the loop bounds.

The matching builders also need the same fixed 2/3 values: the tree table's `row[7]` and the result table's `oNewDR[7]`. A test should build files dated today and recently, then switch through each date radio. Ordering the rows by build sequence, it should assert that no two rows share a range. It should also check that clicking the second row lists the expected files.